The callback that turns a device path into a DOS path has misleading names. In the memory findings code it is just `path`, and at the call site it is `winCheck`, which suggests a Windows-directory check. It should be renamed so its purpose is obvious to readers. Behaviour must not change.

In MemoryFindings.Add, the hidden-module loop calls the `path` delegate on h.DevicePath and falls back to an empty string when it returns null. It then compares the result against winRoot to count system images, and otherwise, when it is non-empty, passes it to describeFile. In the scan code, the lambda behind that delegate is called `winCheck`. It resolves a device path through the cached DeviceVolumes map and returns "" for empty input. Nothing in that lambda checks against Windows. The winRoot comparison lives in Add. Both names hide what the delegate really does, which is convert a device path to a DOS path.

I'll rename the parameter and the local lambda to `dosPath` so the two sides use the same name. Nothing else changes: the parameter order stays the same, and the null fallback and winRoot prefix test stay as they are. Other callers of Add pass the delegate by position, so they probably need no edits, but I still want to check for any named-argument use of `path`. No new test is needed. The existing hidden-module and system-image counts should stay the same.